Saving settings from a remote client wipes the host's template and WhatsApp settings. Those cards are hidden on a remote client, yet the save still sends their values, so the host ends up with whatever the hidden controls held. The column settings it sends are also in a shape the template reader does not understand. Restoring a backup from a remote client does not restore it. A local save also blanks the quote root folder setting every time. Saving should change only what the user could see and edit, and restore should actually restore.

On a remote client the save handler first calls SaveEvolutionWhatsAppSettings(). It then posts one object through RemoteApiService.SaveSettingsRawAsync. That object holds the company fields, the whole template block (logo path and size, column counts, row height, image size, the six madde texts, the firma table options, and the two column JSON strings) and every evolution_* key read from SettingsHelper. The template and WhatsApp cards are hidden on a remote client, so none of these values come from anything the user looked at. They come from controls that were never filled in for this session, or from local settings that belong to the client and not the host. Every company-only save therefore overwrites the host's template and WhatsApp configuration.

The fix is to send only the company card's fields and to let the host keep everything else. That only holds if the receiving side stops writing keys it was not sent. In the service, the handler now writes each key only when it appears in the body, instead of calling Set with an empty fallback for every key except sablon_logo_yolu and sablon_sutun_ayarlari. Without that, omitting a key would still reset it to "". I prefer trimming the payload over filling the hidden cards with the host's values before saving. Filling them would add a fetch and a race, and it would keep the client claiming ownership of settings it cannot edit. I also drop the SaveEvolutionWhatsAppSettings() call on this path, because those controls are hidden there.

GetRemoteSutunAyarlariJson produces objects with genislikCm, baslik and baglantiTipi, and the width is the trimmed raw text. SablonTemplateHelper stores and reads a different form: w as a number, h for the heading, b for the link type. Anything this method produces is therefore unreadable as column settings. I switch it to w, h and b. The width goes through double.TryParse with InvariantCulture, after replacing a comma with a dot so that "2,5" works. A width that does not parse becomes 3.0. I don't clamp here, because the reader already applies its own limits, and a second set of bounds could drift from it. NumberStyles and CultureInfo need System.Globalization in scope, so I have to check the usings. Whether anything still calls this method after the payload shrinks needs a look. Either way, its output should match what the reader expects.

The local save writes sablon_teklif_kok_klasor as "" every time. Any folder configured there is lost on the next unrelated save. I remove that write so the key keeps whatever value it has.

The restore button reads the chosen file and passes the bytes to RemoteApiService.UploadBackupAsync. That probably stores the file on the host as a backup rather than applying it, which would explain why nothing is restored. I call PostRestoreAsync instead and keep the existing ok and failure messages.

For tests, I want a remote save that sends only company fields and then shows that template keys such as sablon_logo_genislik and sablon_sutun_ayarlari, and the evolution_* keys, are unchanged on the host. A sent key should still be overwritten, including with an empty string. Saving column settings through SablonTemplateHelper.SutunAyarlariniKaydet should read back equal, widths included. A JSON string in the w/h/b form, with a decimal width, should parse into the expected SutunAyar values. A restore through the remote path should replace the host data rather than just add a stored file.